When the ball strikes a wall block just past one of its corners, the bounce can go wrong. The game finds the surface by probing inward along the contact normal, and near a corner that probe can miss the block. It then lands on some unrelated collider further on, such as a roof above, or on nothing. The ball is then placed and reflected as if it hit that other surface. A hit on the bottom face near a corner should behave like any other hit on that face: the ball goes back down and ends one radius clear of the face.

Today the wall-contact handling takes the contact point, steps back 0.03 along the travel direction, and casts a ray along the inverted contact normal. It uses that ray's hit point, minus 0.01 along the direction, as the origin for the three parallel probes. It never checks what the ray hit. If the ball meets the bottom face just right of the corner, the step back along the diagonal direction can put the origin left of the block's edge. The ray along the normal then runs up beside the block and hits whatever lies above. If nothing lies above, it returns a default hit. Either way the probes start from the wrong place, and the face choice and resting position come out wrong.

The fix I want is small. I keep the ray, but I accept its point only when its collider is the same collider the collision reported. Otherwise the contact point itself stands in for the surface, and the same 0.01 step back applies. I considered shrinking the 0.03 step back, but that only narrows the window and doesn't close it. Filtering the ray by layer mask doesn't help either, because another wall on the same layer would still be picked up. Comparing colliders handles both the empty case and the wrong-surface case. The three sideways-offset probes after this point stay as they are.

The existing corner test only covers a ball aimed a hair left of dead on at the corner, where the probes meet both faces. I'll extend it rather than add a separate test. I add a roof collider above the block, at height 3, so a stray normal ray has something to land on. Then I loop over two aims: the old near-dead-on one, and one at the bottom face 0.01 right of the corner. For each aim I reset position and velocity and clear the recorded hit.

For both aims the test should pin down three things: a wall event fires, the velocity afterwards points downward, and the position at the first wall event is one radius (0.075) below the bottom face, to three places. I also rename the test from "at a corner" to "near a corner" and unhook the recorder only after the loop.